The plateau and lid temperature limits (99/4 and 115/30) are written out as bare numbers wherever methods get their limits: when a method is deep-copied and when a method set is loaded. The same limits already exist in Core. The limits should come from that one place, so that changing a bound cannot leave copied or loaded methods checked against stale values.

Today Method.DeepCopy serializes the method and deserializes it into a new object. It then restores EditorMode and MaxHeatingCoolingSlope and calls Initialize with a Limits built from Variant, FluidQuantity and the literals 99, 4, 115 and 30. The method-set loader does the same in two places. One is the per-item Limits in the parallel check. The other is the PlateauLimits/LidLimits pair for preMethod. Core holds MAX_PLATEAU, MIN_PLATEAU, MAX_LID and MIN_LID with these values, but they are private, and that is probably why the numbers were copied out.

Making the four constants internal lets code in the same assembly use them without exposing them publicly, and no new holder type is needed. MAX_LID and MIN_LID are bytes and the plateau bounds are doubles, so the Limits and LidLimits constructors still need a check that they accept these types without a narrowing cast. While I'm in DeepCopy I rename the local mt to copy for readability. A test should deep-copy a method and load a method set, then confirm the limits match Core's constants.